The GetHashCode overrides across the FrostySdk.Ebx types name their running FNV accumulator `num`. That name says nothing about what the variable holds. Rename it consistently so these hashing methods read clearly, and keep every hash value exactly the same.

In this type, GetHashCode starts from -2128831035, the FNV offset basis as a signed int. For each field, Text, LocalizedText, TextSuffix, Spacing, HeaderStyle and ItemType, it multiplies the running value by 16777619 and XORs in that field's hash, letting overflow wrap. The accumulator is called `num`. That is a vague name, and the same pattern repeats in many sibling Ebx types. I want to call it `hash` everywhere. Only the local variable name changes. The constants, the field order and the operator shape stay the same, so every computed hash stays identical. Reordering or "cleaning up" the arithmetic would change values, and that is out of scope.

The other Ebx classes with the same pattern, including the one with the ulong/long casts, get the same rename and no other edits. Their existing comments stay as they are. A test only needs to confirm that hash values for sample instances are unchanged before and after.